When two node records are merged during layout and both have degree zero, the merged barycentre comes out as NaN. That NaN then feeds later ordering and comparisons and can upset the layout. Merging two zero-degree records should give a sensible finite barycentre.

The merge sets nodeRecord1.Barycentre to the degree-weighted mean (d1*b1 + d2*b2)/(d1 + d2), sums the degrees into nodeRecord1.Degree, and retires nodeRecord2 by setting its barycentre to positive infinity and its degree to 0. The existing comment already admits that two zero degrees give NaN, because this is 0/0 in double arithmetic. A NaN barycentre probably breaks any sort or comparison that uses barycentres later on, since NaN compares false with everything.

When d1 + d2 is zero, I fall back to the plain average (b1 + b2)/2. Weights of zero carry no information, so treating the two as equal is the natural neutral choice. If only one degree is zero, the weighted formula still lets the other record dominate, which is unchanged. I also need to update the comment. One caveat: if b1 or b2 is itself infinite, the average could still be infinite or NaN, and that is worth checking. A test should merge two zero-degree records with barycentres such as 1 and 3 and expect 2, with degree 0. It should also check that the existing example, b1=3 with d1=1 and b2=1 with d2=3, still gives 1.5.